The add-on can post-process robot programs only to ABB RAPID and Kawasaki AS. Users who program Fanuc robots need it to output Fanuc TP programs, so they can export a program straight to their controller. Fanuc should show up next to ABB and Kawasaki in the list of post-processors.

The PostProcessors list builds one generic PostProcessor per brand from a language, an interpreter and a settings type, plus a Name, NameExt, ModulID and Tag. Right now it has only ABB and Kawasaki entries, so no Fanuc option reaches the user. The Fanuc language, interpreter and settings types exist, but nothing exposes them. I add a Fanuc entry in the same form, with NameExt "TP", ModulID "PPFANUC" and Tag "Fanuc", and place it in alphabetical order between ABB and Kawasaki. I keep the existing generic pattern rather than special-casing Fanuc.

The tests call the post-processor by the name "Fanuc", so that name must match exactly. They should pin down that one .ls file is written per routine, starting with main. Each file needs the /PROG header, the /MN body, and /POS blocks in the order of the moves. They should also check that UTOOL_NUM and UFRAME_NUM are written only when the tool or frame changes.